Device settings are saved with each device's communication password written into the settings file exactly as typed, so anyone who opens the file can read it. The password should no longer be stored as its own text when settings are saved. Existing files that still hold plain passwords must keep loading correctly.

Right now the device info reader takes the password element with reader.ReadString() and puts it straight into commu.strPassword. When UpdateDeviceInfoData writes the file, it passes data.CommunicationData.strPassword unchanged to WriteElementString. So the password round-trips as its own text. The project already has a password protector under ProtectionService.Instance.PasswordProtector. I will use its Protect when writing and its Unprotect when reading, so the rest of the code keeps seeing the same plain string in strPassword.

Old files are the main edge case. I do not want a separate migration step or a new marker attribute in the XML. Instead, reading tries Unprotect, and if it throws ProtectionException, the raw value stays as read. Any later save then rewrites the password in protected form, and the file layout stays the same. Two things still need a look: how Protect handles an empty or missing password, and whether any other code writes this password element directly.

The test should cover the whole round trip. It writes a file holding a plain password and checks that it loads as that text. It then saves the settings, asserts that the text no longer appears in the file, and checks that reading the file again gives back the same password.